The cloud tool in the ADR tools builds its toolbar updates with the old ToolbarFormat.FormatIdentify names, Enable and Checked. Those names are being replaced across the toolbar format API by SetEnable, SetCheck, SetVisible and SetValue, and the other ADR tools are moving to the new names. Until this tool follows, it will not compile against the renamed enum. The toolbar should behave exactly as before: on init the cloud button is enabled, and ADRSetEnable and ADRSetValue still send enable and check state to the toolbar. The file also carries some unused usings that should go.

Right now this tool's init builds a list holding one ToolbarFormat. It uses FormatIdentify.Enable for ContextualToolbarControlIdentify.bbiCloud with a value of true, and fires it through mToolsManager.FireUpdateUI. ADRSetEnable sends a single Enable format for the given control. ADRSetValue sends a Checked format carrying the passed value. The FormatIdentify members are being renamed with a "Set" prefix, which the sibling tools are already adopting, so all three references here have to change. Enable becomes SetEnable and Checked becomes SetCheck. The value handed to ADRSetValue still goes out as a check-state format. I am only renaming here. The constructor arguments, the bbiCloud identify, and the choice between a list and a single format all stay the same, and a behaviour-neutral rename should remain exactly that.

One could ask whether ADRSetValue should now send SetValue, since that is what its name suggests. The sibling tool does use SetValue for a combo value. But the cloud tool has always meant "checked" here, so switching would quietly change how the toolbar reads the update. I am mapping Checked to SetCheck and leaving that question for another time. I also need to confirm bbiCloud still exists in ContextualToolbarControlIdentify, because other identifiers in that enum are being renamed too. While I am in the file, I will drop the usings for Interfaces, DataModel.Enums and Measurement3D, since nothing here appears to use them. A build will confirm that.

A test should check three things. First, that init raises UpdateUI with a SetEnable format for bbiCloud set to true. Second, that ADRSetEnable forwards the given control and flag as SetEnable. Third, that ADRSetValue forwards its value as SetCheck. The ToolsManager UpdateUI capture in the new test host can record these formats.